When I enter a new meeting and add attendees on the second tab, the window should stay open. Adding attendees must not end the dialog. Present quorum must never go above 100%, even when attendee shares add up to more. A meeting stored earlier with a quorum above 100 must still open, showing 100%.

A new meeting has to be saved before attendees can hang off it. That save probably goes through the same routine as the Save button, which sets DialogResult to OK. Any result on a modal form ends ShowDialog, so the workspace closes mid-entry. WorkOrderForm had the same flaw with attachments and now sets the result only when a real sender clicked Save. I'll apply that rule in the meeting workspace: implicit saves persist the meeting but leave DialogResult as None.

The present quorum appears to be a plain sum of attendee shares. With 60 and 50 it gives 110. I'll cap the computed value at 100 before storing it rather than reject attendees, since overlapping proxies are legitimate. Rows saved by an earlier version may already hold more than 100. MeetingForm assigns quorum_present to a NumericUpDown, and WinForms throws if Value exceeds Maximum, so I'll clamp on load too.

The test adds two attendees whose shares sum past 100. After each one it checks that DialogResult is still None. It then checks that the stored quorum is 100. Finally it forces 110 into the row and checks that MeetingForm opens showing 100.